The coroutine in ReportAbuseWnd that rebuilds the enemy list uses vague and misspelled local names: `o` for each child being destroyed, `num` for the item counter, and `boound` for the table's bounds. This makes the layout code harder to read and maintain. The locals should get clear, correctly spelled names, and the window should behave exactly as it does now.

The coroutine waits for the end of the frame and destroys every child of `Table`. It then builds one item per enemy that has a non-empty name, naming each item from a counter formatted with "0000". After `Table.Reposition()`, it computes the table's relative widget bounds so it can place `Messages` to the right of the panel. The locals are `o`, `num` and `boound`. The last one is a typo, and none of the three says what it holds.

I'm only renaming: `o` becomes `child`, `num` becomes `itemNumber`, and `boound` becomes `tableBounds`. All three are scoped to this method, so nothing else in the project refers to them and no other file needs to change. The pre-increment stays as it is, so items are still named 0001, 0002 and so on in table order. Changing that would alter the sort order that `Reposition` probably relies on. `tableWidth` still reads `size.x` from the same bounds. There is no new behaviour to pin down in a test. The existing check is enough: the window still lists the same enemies, in the same order, with `Messages` in the same position.